Stopping a KingstarServer does not reliably release the TCP port that its management service listens on. Once the server is stopped, the port should be free at once, so that a new server or another process can bind it without a conflict. We also want a regression test that keeps this behaviour from breaking again.

The management service reads its port from the ManagementServicePort value under the KINGSTAR Configuration key in HKEY_LOCAL_MACHINE. When the server stops, the listener on that port probably stays open, or is not disposed in a way that releases the socket. The stop path in KingstarServer still needs a look to see how the management service host is shut down, and that shutdown has to close the listener during Stop. Leaving it to finalization is not enough.

For the test, I write a free port from OpcUaServer.FreePort into the registry, build a KingstarServer and stop it. In a finally block I put the previous registry value back so other tests do not see the change. If the value was missing before, it comes back as null, and SetValue with null probably throws, so that case needs care. After Stop, binding a TcpListener on the loopback address at that port must succeed. That pins down that the port is released once Stop returns.